After the splash scene loads again and the game returns to the main screen, a second ads manager comes up beside the first. Ad-finished listeners get registered twice, so a completed rewarded video can pay out twice. Also, AdColony gets a placeholder interstitial zone instead of the one set in the inspector. There should be one manager, started once, using its inspector zones.

Today `AdsManager.Awake` sets `Instance = this` with no check. The manager is kept across scenes, so a fresh copy that arrives with a new load of its scene overwrites `Instance`. Its `Start` then registers the ad listeners a second time, including Vungle's `onAdFinishedEvent`, so one finished video can credit coins twice and the advertiser lists can change. I want `Awake` to destroy the newcomer when another instance already exists and return early. Awake runs before any Start, so the copy is gone before it registers anything, and `Instance` keeps pointing at the first manager. AdColony's configure call passes the literal "YOUR_ADCOLONY_INTERSTITIAL_ZONE_ID" as its interstitial zone, so it should pass `nonrewoardedzoneIDAdColony` instead.

The test sets that field the way the inspector would, before the first frame. It then checks that the logged zones name it, and loads splash and goes back to main. After that it expects the lists to still read "UnityAds|UnityAds|". It fires Vungle's static event once through reflection and expects exactly 1000 coins and a RewardPanel, with no errors.